When the player switches from the outer view to the interior view and then back to the outer view before the move inside has finished, the showcase camera should end up at the outer position. Today an interrupted transition can leave the camera in the wrong place.

The existing test checks the settled interior view: the clamp angle is 80 and the camera sits 0.5 to the side of the seat given by GarageCharacter's characterUIIndicator. It never covers interrupting the move. The comment I'm adding puts the move inside at 0.6 s, so pressing SetOuterView 0.2 s after SetInteriorView lands mid-transition. If the running interior tween isn't cancelled, or if the outer transition reads a stale target, the camera can finish inside or part way between the two views.

I'll extend the same test through Play.Run. First I settle on the outer view with a 1 s wait. Then I press interior, wait 0.2 s, and press outer again. A final 1 s wait lets everything finish before I assert. The assertion is that carShowcaseCamera's localPosition has magnitude 0 to two decimals, meaning it is back at the outer origin. The camera and transition code still needs a look to make sure the outer view really cancels the pending interior move rather than racing it.